When payroll processing runs with a non-empty list of pay ids, the busy indicator's count drops one more time than it was raised. The UI can then show itself as not busy, or get out of step with other work still running. Each raise of the busy count should be matched by exactly one lowering, so the busy state stays accurate.

PayrollProcessAsync raises the busy count once at the start and lowers it at the end. When requestedPayIds is non-null and has entries, the ProcessPayrollBatch call sits in a try whose finally also calls RemoveIsBusy, and nothing raises the count before it. So with pay ids present the count goes down twice but up once. The doc comment says exactly this, which reads like the mismatch was noticed but never fixed. The cause is the unpaired RemoveIsBusy in the batch finally.

I could delete that RemoveIsBusy. Instead I'll call AddIsBusy just before the try, so the batch block raises and lowers its own count. That pairs it locally and still covers the window while the batch request is running. With a null or empty list the batch block is skipped, so the count there stays balanced as before. I'll rewrite the comment to match. A test should check that the busy count returns to its starting value after PayrollProcessAsync for an empty list, a non-empty list, and a batch call that throws.